In the view model, the command and click-mode properties for the chatter, XMT and monitor buttons store their values in private fields with short, meaningless names such as yf, yg, yh and yj. The same pattern runs through the other view model classes. Reading or debugging these properties means working out which unnamed field goes with which property, and a mistaken pairing is easy to miss. Each property should be backed by a field whose name clearly matches it. The bindings, property names, change notifications and skip-on-unchanged behaviour must stay exactly as they are.

Today PlayChatterBtnPressedCommand, XMTBtnPressedCommand, XMTBtnClickMode and MonitorBtnPressedCommand each read and write a two-letter field (yf, yg, yh, yj). Each setter returns early when the value is unchanged and otherwise stores the value and calls RaisePropertyChanged with the property's name as a string. The commands compare with Equals and the ClickMode enum with ==. The logic is fine. The problem is only that nothing ties a field to its property except its position. I rename each field to an underscore form of the property name: _PlayChatterBtnPressedCommand, _XMTBtnPressedCommand, _XMTBtnClickMode and _MonitorBtnPressedCommand. The same convention goes across the commands in the sibling view models, for example _CenterOnRouteCommand and _AIAirTrafficVisibleCommand.

I am not changing the accessors themselves. I could fold them into auto-properties or a shared SetProperty helper, but that would change how notification is raised and widen the risk. A pure rename keeps the early-return checks, the comparison kinds and the notification strings identical, so any XAML binding keyed on those names is unaffected. ComMonitorIsChecked keeps yi for now, and I declare `private bool yi;` right beside the property so its backing field is easy to find. Some of the other view models get the same treatment, with short-named fields such as abj and abr declared next to their properties.

Every renamed field needs a matching declaration with the right type, VMCommandT or System.Windows.Controls.ClickMode. Any other use of the old names in this partial class, such as constructor initialisation of the commands, has to move too. That still needs a look, because a missed reference either fails the build or, worse, binds to a leftover field. Tests should pin down three things for each property: the getter returns what was set, assigning an equal value raises no PropertyChanged, and a new value raises exactly one notification carrying the unchanged property name.